When two instances share a `.velraro` catalogue, an instance does not notice that the other one has saved the file. It should raise its changes-on-server notice and reload. Once a legacy file has been converted to XML, it should stop watching, because the XML file has no header to check.

When saveVELRARO writes a file, it stamps the write time and records it in lastSaveInFile. mTimer is the component that compares the file's header against another instance's save. The save path itself never turns that timer on, so after a database is created or saved as `.velraro`, nothing probably polls for outside saves. The fix is to enable mTimer right after a successful save. I only do this when velraroFileName equals mFileName, because exporting to some other path should not start watching a file this database doesn't own.

The opposite case is conversion. Open reads the legacy file, calls saveXml, then switches mFileName to the dated XML name. From that point the timer would be watching a file that has no header, so I disable it right after the switch. Enabling it elsewhere, for example when opening, still needs a look. The test should give UpdateDelay a short value and confirm that no ChangesOnServer fires while the file is idle. After a second instance saves the same file, it should fire once with the current user, log "Edition sur le Serveur" as the first event, and leave FileName ending in `.xml`.